The edit commands (lap joint, ridge/valley cut, mark and others) reach the main window through a base-class member called `eg`. The name says nothing about what it holds, so anyone reading a command has to look up that it is the MDIParent passed to the constructor. Some code even mixes `this.eg` with the `parent` argument for the same object. I want every command to refer to the main window under one clear, self-describing name that matches the project's member naming. Nothing a user sees should change: same prompts, dialogs, toolbar buttons and pick filters.

Right now the lap joint command does everything through `eg`. It reads prompt texts from `eg.StrMan`, removes the second entry of `eg.mCommands` when it restarts, installs `HowSelect` objects into `eg.currentHowBtns`, and opens the free, enlarge or normal lap joint dialogs with `eg` as their owner. It refreshes and clears `eg.view`, builds its two how-bar buttons sized from `eg.mProject.defaultValues.ButtonSize`, and hands off to `CmdHowInsertCompPlane2Points` through `eg.OverrideCurrentCommand`. Every one of these is the MDIParent the constructor gets and passes to `base(parent)`. The ridge/valley cut, mark and selection-base commands work the same way. The selection base also writes the pick filters on `eg.D3DModelCache.mParameter`.

The problem is readability, not behaviour. `eg` is an opaque name, and its meaning is unclear. Other commands in the same area already use the `parent` parameter directly, for example `parent.StrMan.genRL.Dialog`, next to `this.eg.view`. So one object appears under two names in one constructor. I want the member to be `mMdiParent`. The `m` prefix matches `mStep`, `mSelectedCnt1`, `mTextFunction` and the other fields, and the name says plainly what it is.

I could wrap the common calls, such as refreshing the view or adding a how-bar button, in helper methods on the command base. That would touch the logic, though, and these commands differ in small ways. The enlarge button goes in with the last flag false and the free button with it true. The ridge cut adds its button with both flags true. A helper would have to carry all of that, and I don't want behaviour risk in what should be a rename. Using the constructor `parent` argument everywhere is not possible either, because the step methods and click handlers need the reference long after construction. So a plain, mechanical substitution of the member name is the right scope.

Order of initialisation matters. `CmdCreateLapJoint` calls `SetStepOne()` inside its constructor, and `CmdCreateMark` assigns `currentHowBtns` there too. Both rely on the base constructor having stored the parent before the derived body runs. That holds as long as the base assigns the renamed field in its constructor, just as it presumably assigns `eg` today. I will check the base class so that the field is still set there and nothing reads it earlier. Things that stay as they are: the `typeof(MDIParent)` resource lookups, the `mSelPoint1`/`mSelPoint2` reset, the unchecking loop over `howToolbar.Items` that skips nulls, and the try/catch blocks that return null.

This has to be done in every class that derives from the command base, not just the four I'm thinking of. Any leftover `eg` will stop compiling if the old member goes away, so the compiler will find what is left. I still need to look at the dialogs such as `FreeLapJoinKerfDlg`, `EnlargeWithLapJointDlg` and `LapJointKerfDlg`. They take the parent as a constructor argument and may keep their own member with the same opaque name. Whether to rename those too is a separate decision. Comments that mention `eg` should be updated as well.

For testing, the key point is that nothing changes. A lap joint run should still show the same step prompts. It should clear boxes and running objects afterwards and restart at step one with enlargement off. The free lap joint button should still pass control to the two-point plane command and come back with both points filled. On the ridge/valley cut, running-line boxes should be cleared only when the box count exceeds `mSelectedCnt1`. A clean build with no `eg` references left in the commands is the main check.